The obstacle spawning code in GameControl uses throwaway local names like `tmp`, `tmp2`, `ins2` and `fallSpd`. They don't say what the values hold, and `fallSpd` is actually a duration, not a speed. That makes the side-by-side spawn branches hard to read and easy to get wrong when adding new patterns. The same vague naming (`expl`, `pexplosion`, `ttime`, `trbo`, `level1` and similar) appears across the other game scripts. I'd like these locals to have descriptive names that match what they hold. Gameplay must not change at all.

The spawn method starts with a default position of (0, 10, 0) and the middle prefab. It then shifts the position and swaps the prefab depending on `side`. Sides 3, 4 and 5 also spawn a second obstacle before the main one. The main obstacle is tweened 20 units down with LeanTween and reports to `obstaclePassed`. The extra one reports to `obstacleClear`, so it does not add to the count. None of that logic is wrong. The problem is the names. `tmp` holds the prefab that will be instantiated. `tmp2` is the second obstacle's spawn position and `ins2` is the second instance. `fallSpd` is `gameInterval * 3`, which the LeanTween call uses as the tween time. The comment above it already calls it a fall time, so the name contradicts both the comment and its use.

I'll rename these to `obstaclePrefab`, `secondSpawnPos`, `secondObstacle` and `fallTime`. That follows what each value is, not how it is used in passing. I keep `instantiated` and `spawnPos`, since they already read clearly next to the new names. I considered folding the three near-identical second-obstacle branches into a helper, because they differ only in position and preceding prefab. But that changes structure, and this task is about readable names with no behaviour change. A pure rename keeps the review trivial and the risk near zero.

Scoping needs a check. `secondSpawnPos` and `secondObstacle` are declared separately inside each `else if` block, just as `tmp2` and `ins2` were. Each block has its own scope, so repeating the names compiles. The rename also has to keep the order of statements exactly as it is. Each second obstacle is instantiated from whatever `obstaclePrefab` holds at that moment, which is the value assigned just above it in the same branch. Moving or reordering anything there would change which prefab appears, so I only touch identifiers.

The same cleanup runs through the other scripts. In the mine code, `tempExplosion` becomes `explosion`. In HEPlayerControl, `expl` becomes `explosion`, including where it is parented to the player. In CollisionDetect, `pexplosion`, `ttime` and `Thisobject` become `explosion`, `levelTime` and `ragdollInstance`. In SFGameController, `levelx`, `newInt`, `level1` and `trbo` get clearer names. There, the copied loop index becomes `levelNumber`. It must stay a fresh local per iteration so each button's closure keeps its own level. The counting methods' `levelNumber` parameter lives in a separate scope, so the names don't collide. In HEGameController's `AddAPath`, `pt` and `p1` become `template` and `newPath`. Every use in each method has to be updated; a missed one is a compile error, not a silent bug. Further files probably need the same treatment and still need a look.

Edge cases are limited to naming collisions. I need to make sure no new name shadows a field. For example, `explosion` or `template` must not hide a class member that later lines in the same method rely on. I also need `levelNumber` not to clash with anything already in scope in SFGameController's setup loop.

For testing, the project should compile cleanly, and a play-through should behave identically. For each `side` value from 1 to 5, a test should confirm the same prefabs spawn at the same positions, drop 20 units over `gameInterval * 3`, and fire the same callbacks. Only the main obstacle should advance `obstaclesPassed`, so the level banner still hides at the same point. A quick check of the level select buttons should confirm each one still opens its own level.